The matter custom field value agent has to keep building when the matter packet type name in `MigrationDbContextTables` is no longer a compile-time constant. The definition ids it produces must stay the same, so matter custom field values keep linking to their definitions.

In `ConvertItemAsync` the agent takes the matter id as the packet id. It binds the packet type to a `const string` local set from `MigrationDbContextTables.MatterPacket`, then passes it to `GetCustomFieldDefinitionId` for each custom field definition returned by the API. A `const` local only compiles when its initializer is a compile-time constant. Related code around the project is being reworked to refer to these table names through `MigrationDbContextTables` by full name, so `MatterPacket` probably stops being a literal constant here. The exact declaration still needs a look.

The smallest fix is to make the local an ordinary `string`. I could inline the member at each use, but keeping the local leaves the loop as it is and changes nothing at run time: the same value is read once per group. Nothing else in this method depends on the value being constant, such as a `switch` case or an attribute argument. A test should check that a matter's custom field definition ids are still built from the matter packet type together with each definition's `Cid`.